Barricades go down far too quickly and zombies pour in at one a second, so a wave overwhelms the player before they can react. Barricades should start at 100 HP, with shop upgrades still stacking on top, and zombies should arrive every two seconds.

The scene builder gives each BarricadeScript an HP of 30, and the game controller is wired up without any spawn pacing being set, so the tests run at a pace of one zombie a second. I am raising the base HP to 100 and setting `s.game.spawnRate = 2` next to the other wiring of `s.game`. Setting it here, and not only relying on a default inside the controller, makes the pacing the tests run against explicit in the scene. Upgrades should still add on top of the base: with the same upgrades, the expected barricadeHP moves from 30, 50, 90 to 100, 120, 160.

The tests have to follow. The combat, wave and shop expectations built on 30 move to 100 (25 becomes 95, 26 becomes 96). The wave tests should stop hard-coding a one-second pace. They should derive their waits from `scene.game.spawnRate`: twice the rate for the first wave's remaining zombies, six times the rate plus slack for wave 2's six zombies, and the rate itself for the first spawn after Start and after CONTINUE. That way, a later change to the pace does not break them.